The battle test suite covers only part of the engine's rules, so several behaviours can regress without any test failing. A battle where the player takes no action must still end in a loss once the clock runs out. A deploy the player cannot afford must be rejected and must leave the squad and the energy untouched. Scheduler timeouts must fire in time order, then in insertion order. Unit boost skills must affect only the squads they target. I want tests for each of these so the rules are documented and protected.

The test class already builds states from helpers such as MakeDefs, MakeInitState and RecordingHandler, and it uses RunToEnd to drive a battle to its result. I call state.done() in a finally block so a failing assertion doesn't leak the state. The new tests follow that same pattern, so no production code needs to change.

The first case is the idle battle. My understanding of the clock is that with no action it starts at Defs.MAX_START_DELAY and loses after Defs.MAX_DURATION. The result arrives after the end delay, which I pin at 500. I assert that victory is false, that result.end equals that sum, and that the HQ health is still 1000. I build the expected end time from the Defs constants rather than a single literal, so a tuning change to either value doesn't break the test for the wrong reason.

For the unaffordable deploy, I raise the rifleman's deployCost to 6000 so that two riflemen cost more than the 10000 of energy. Calling execute("deploy", 15, 1, 1) should then throw. I use ThrowsAny because I only care that the call is refused, not which exception type carries it. After the throw, squad 0 must not be deployed and getEnergy() must still read 100. That value is probably a scaled view of the 10000 internal energy, and I should check that before relying on it. The point of the test is that a failed deploy charges nothing and deploys nothing.

The scheduler test covers four rules at once. At update(200), timeouts at 100 and 200 run and the one at 300 does not. Two timeouts with the same time run in the order they were added. A timeout removed with clearTimeout never fires. A timeout added from inside a callback that is already due, here at 150, runs in the same update and before the later ones. The expected order is a, a2, b, c. The re-entrant addition is the edge case most likely to break if the update loop is rewritten.

For the unit boosts, I build AttackerMods with two rifleman SquadStats. A non-global UnitBoostDamage applied to squad 1 with 20 must touch only that squad. A global UnitBoostHealth filtered to "tank" must match nothing. A global one with no unitId must give every squad 10. These values are percentage bonuses that are not yet resolved, so I expect damage of 0 and 20 and health of 10 and 10. I need to confirm that UnitStats holds raw bonuses at this stage.